The test harness setup resets the generation's random sequence twice: once early, just after the static scene flags are cleared, and again further down with its own "as in a fresh process" comment. The duplicate muddies which reset is authoritative. Setup should reset it once, in one clearly explained place.

Before each run the setup clears static state on MainMenuScene and SceneCharactersSelection. It then nulls the private static instance field of GenerationGraph by reflection, with a comment saying a fresh run should restart the random sequence. A few lines later, after the scenes are registered with EngineHost, another comment says the same thing: as in a fresh process, the generation's random sequence starts anew. That later block is probably the fuller and intended reset, so the early one is redundant and misleading. I'll drop the early reset and its comment and keep the later one as the single source. I should confirm that nothing between the two points uses GenerationGraph, so removing the early reset changes no behaviour.

I'm also tightening an anomaly test's OnActionConditionMet handler. It should record an action only when its conditionInstance is the condition under test, so another condition firing can't overwrite it. A test should pin down that two consecutive runs produce the same generation sequence.